The device configuration screen tests read private members of frmDeviceConfig by reflection in more than one way. One test file has its own click helper for bar items, and another test builds an inline lambda that returns an untyped object the caller must cast. ConfigScreenLoginTests already has a typed helper, field, that returns a named private field as the requested type. These tests should use that single helper so there is one way to reach a screen's private controls. That makes the tests shorter, removes casts, and means any fix to the lookup lands in one place.

Right now this test class has a private static click(form, item). It looks up a non-public instance field by name on the form's runtime type, casts it to DevExpress.XtraBars.BarItem and calls PerformClick. The Ethernet test uses it for bbiWriteChanges. Further down, the context-menu test declares a Func<string, object> that reads fields from typeof(frmDeviceConfig) with the same binding flags. It then casts the results to ContextMenuStrip for cmsLabel and to ToolStripMenuItem for tmiWatch. Both copies repeat the reflection that ConfigScreenLoginTests.field<T>(screen, name) already does. The login tests call that helper for bbiCancelChanges as a BarItem, and it must be accessible from other test classes for these calls.

I will delete click and the inline lambda, and call ConfigScreenLoginTests.field<T> at each site with the concrete type. Clicking the write button becomes field<BarItem>(screen, "bbiWriteChanges").PerformClick(). I am not moving the helper into a shared base class or a new utility file. It already lives next to showScreen-style helpers that these tests reach through DeviceConfigTests and ConfigScreenLoginTests, and relocating it would touch more files than the duplication justifies.

The lambda looked fields up on typeof(frmDeviceConfig), while click used form.GetType(). For these screens both resolve the same private fields. I should still check whether field<T> looks the field up on the declared or the runtime type, in case a derived form is passed. BindingFlags is still needed here for the OnMouseDown invocation, so the using stays. The tests themselves must behave exactly as before. Each assertion still checks the same state: the gateway panel disabling and re-enabling, the menu showing, and tmiWatch's Tag holding the temperature editor. No new test is needed.